While the player is asleep or dead after dying, holding a horizontal input still turns the player, so the body swings around while it should lie still. Input should steer the player only again after wake-up, and the scene-flow tests should catch a regression.

In the death flow test, the player sits in EntityStateId.Sleep, playing AnimId.Death at the origin, while the test holds "Horizontal" input. PlayerController.UpdateMoveInput reads the axes without checking state, so the move and face direction follow input even during Sleep or Death. I am adding an early return there: in those two states it zeroes EntityMoveDirection and exits. That seems simpler than having each state's logic ignore input. The face direction probably keeps its last value, so facing stays where it was.

The test should pin both sides. During Sleep, with the axis still held, player.transform.forward must stay Vector3.forward. After the wake-up run, when the player is Idle and the camera has returned to about 20 units away, setting "Horizontal" to 1 and stepping once should make EntityFaceDirection equal Vector3.right. That confirms input comes back after the state ends. Host.Exceptions must stay empty throughout.